The pistol-shot test in WeaponTests reads the right hand's last haptic duration only at the end, so it can pass on a value left over from earlier activity. The test should confirm that this particular shot sets a four-fixed-step haptic pulse.

Right now the test runs the engine for two seconds, starts firing the pistol, runs a quarter second, and then checks that the right-hand InputDevice's LastDuration equals TimeManager.FixedDelta * 4. It never clears that field first. If anything earlier left that value on the device, such as another test in the shared scene or something during the warm-up run, the assertion could pass even when the shot sends no pulse at all. So the check does not really prove that the shot caused the pulse.

I will fetch the right-hand device once at the start with InputDevices.GetDeviceAtXRNode(XRNode.RightHand) and set LastDuration to 0 before anything runs. Then I will assert against that same reference. This probably assumes that GetDeviceAtXRNode hands back a shared object whose state the weapon updates, and that is worth confirming. The four-step pulse duration and the other assertions on bullets, flash, audio and time scale stay the same.